The building menu for the castle-area cell (case 12) in the territory screen offers only the barrack/general setup and castle wall options. Players have no way to reach the new story mode from their territory. The menu needs an entry that opens story mode.

Right now, in DLG_TerritoryMain, the switch that fills a cell's menu gives case 12 two buttons, BarrackSet with OnGeneralSet and CastleWall with OnClickCastleWall. Each button is labelled through tableText.GetTextByInterface. Story mode has no entry point from here. A separate building or cell could host it, but the castle cell already groups the core castle actions, so I'll add a third button to the case 12 block. That keeps the existing layout and avoids touching cell positions.

The button type enum in Protocol.Plugin.Define gets StoryMode = 17, placed after Development = 16. I also need an OnClickStoryMode handler in this form with the same signature as the other menu callbacks, and interface text entry "2500" has to exist in the text table. Whatever maps eBuildingMenuType to icons or layout probably needs a look too, so it can handle the new value. A test should confirm that case 12 now builds three buttons in order and that pressing the new one calls the story mode handler.